On SAP HANA, looking up the approval users for the current caller fails, and so does reading the caller's active substitutions for a place. The SQL text uses named markers such as @userName, @place and @userCode. HANA's ODBC path does not accept these; it takes only positional markers. The same lookups work on the other database, which accepts named markers.

These queries should run on HANA with the user name, place and user code still passed as values rather than written into the SQL. The behaviour on the other database must not change.

The approval user query selects from the sequence's user rows and left-joins the active substitutions whose substitute code is the caller, for the approval's place, within a date window. It matches a row when its UserName is the caller or the row's user is being substituted by the caller. The caller's name appears twice in the text, both times as @userName. It is bound once through a single DataParameter, with null sent as an empty string. The substitution query uses @place and @userCode. SequenceId, PlaceId and the date are already written into the text as literals. On HANA the named markers do not bind, because the driver only understands "?".

The fix is to choose the marker by Runtime.IsHana and keep the named form everywhere else. I considered writing the user name into the text the way PlaceId already is, but it is a free string and should stay a bound value. Positional binding carries a rule that named binding does not. Each "?" takes the next parameter in order, so the single @userName turns into two markers and needs two values. On HANA I pass the user name twice, as userName and userName2. The names do not matter there; only the count and the order do. Both copies must keep the null-to-empty-string handling, so that a missing caller still matches no row. The non-HANA path keeps the single named parameter.

For the substitution query, the place marker now comes before the user code marker. I need to check that the parameters are passed in that same order, place first and then user code. If they are not, HANA will silently compare the place against the user code. Elsewhere, the settings update builds @p{i} markers in a loop, so it needs the same switch to "?". Its parameters are already added in loop order, which matches. Other repositories probably build named markers in the same way and still need a look.

Tests should cover both runtimes. On HANA, the approval query text should contain two "?" markers and receive two equal values. On the other database, it should keep @userName with one parameter. A null user name should match nobody on either database. For the substitution query on HANA, a test should confirm that place and user code bind to the right columns.